When the output path's extension has no matching exporter (for example ".jpg" or no extension at all), GenerateReport writes nothing and still reports success. Callers are told the report was produced when no file exists. An unsupported extension should come back as an error instead.

Right now the export format is chosen from System.IO.Path.GetExtension(Program.parametro1), compared after ToLower. The chain of else-if branches ends at ".xlsx" and has no final else. Any other extension falls through silently. That includes "" for a path with no extension. No exception is raised, so GenerateReport returns its success values (" " in both the return and codigoErro, per the existing test). The caller cannot tell that nothing was written.

I'm adding a final else that throws NotSupportedException, with the offending extension in the message. GenerateReport already turns exceptions into its "Erro: " return value and an "ERRO_" code, so this reuses that path rather than adding a new result convention. The empty-extension case gets the same treatment, and I'm updating the comment about it. The test for ".jpg" should now expect a return starting with "Erro: ", a codigoErro starting with "ERRO_", and still no output file.